Two companion tests each contain an identical copy of the same setup step. In both, once the companion has had time to learn about the deer, the deer is made to run right for two seconds and then stop. Having two copies makes the tests harder to read, and the copies can drift apart if the timing ever changes. The step should be written once and shared by both tests, with a short description of what it does. Test behaviour should not change.

Both TheCardinalFollowsTheDeerDivesAtAWolfAndLeaves and the friend test that follows it repeat the same four statements right after spawning the companion. They wait Seconds(5), set the "p1horizontal" axis to 1, wait Seconds(2), then set it back to 0. This is a scripted scenario step and not something specific to either test. It fits next to the existing Lookout helper as a static method on CompanionsTest. I'll call it RunAway and give it a summary comment saying the deer runs right for two seconds and stops once the companion knows it. I'm keeping the durations fixed inside the helper rather than making them parameters, because both callers use the same values and extra parameters would only add noise.

The order of steps must stay exactly as it is. The five-second wait before input matters because the companion has to notice the deer first. Resetting the axis to 0 also matters, because the assertions that follow depend on the deer having stopped: the check that the deer is more than 12 ahead of the cardinal, and the Until that waits for the friend to come within 6. No new test is needed. The existing assertions in both tests should pass unchanged, and that shows the move kept the behaviour the same.